The synchronisation layer maps each VelrivikEntityClass to the local entity type it reads and writes. For a number of classes the local store and the sync code now use the Mto entity types: Container, ContainerItem, Tag, OrganisationUnitUser, Policy, Role, Application, TemplateGroup and others. The lookup still returns the old Jalrotor types for these classes. Any code that resolves a type from an entity class therefore works against the wrong type for those classes. The lookup must return the type that is actually stored for each migrated class. Classes that have not moved should keep resolving as they do today.

The method that turns a VelrivikEntityClass into a Type is one large switch. Every case returns a Jalrotor entity from OfflineAccessDataLayer.Database.JalrotorEntity. Any value it does not cover falls to the default, which throws ArgumentOutOfRangeException with a message naming the entity class. The method does nothing else. Its whole behaviour is that table of pairs, so getting the table right is the entire job.

The need comes from the wider move to the Mto entities. The container mapper now builds MtoContainer and MtoContainerItem. The sync result object holds lists of MtoContainer, MtoTag, MtoOrganisationUnitUser, MtoPolicy, MtoRole, MtoApplication, MtoTemplateGroup and similar. The key collection calls GetIds with Mto type arguments. If this switch keeps returning the Jalrotor types, any caller that resolves a type from an entity class, probably for generic repository access or deletes, targets a type the synced data no longer lives in. That split would be silent rather than a crash. Only the switch has to change to fix it.

I will repoint exactly the classes that now have an Mto counterpart in use. These are ActiveDirectoryProfile, Application, Container, ContainerItem, ContainerItemListElement, CredentialCheck, DataBinding, DataImage, DataRight, DocumentData, Logbook, NotifyTriggerAlert, OrganisationUnitUser, PasswordReset, PasswordResetScript, Policy, ReportQueryConfig, Role, Seal, SealKey, SealKeyRelease, ServerKey, Session, SystemTask, Tag and TemplateGroup. The rest stay on Jalrotor types. That includes ApplicationRecord, Authenticator, DataTagTemplate, DiscoveredContainerItem, ForwardingRule, LoginLock, NotifyTrigger, NotifyTriggerAlertAdditionalData and OrganisationUnitGroup, which the sync result also still keeps as JalrotorOrganisationUnitGroup. One option is to swap every case, or to add a second lookup keyed on some flag. Swapping all of them would point unmigrated classes at types that may not exist or may not be stored. A parallel lookup would let callers pick the wrong one. Editing the single switch case by case keeps one source of truth.

Both namespaces have to be imported, because the file still uses both type families. The names are prefixed differently, so there is no ambiguity. The enum member names stay as they are. For example, the key collection still passes VelrivikEntityClass.JalrotorContainer alongside MtoContainer, so the enum is not the thing to rename here. The default branch and its message stay unchanged, so unknown classes still fail loudly.

Other places probably still need a look. Anything that compares the returned Type with a Jalrotor type, or casts instances after resolving through this method, would now disagree. That covers delete handling, generic repository calls, and any dictionary keyed by type. For Container, the mapper's EncryptionKeyType now casts to MtoKeyType?, so code reading that property through a resolved type should also be checked. Any place that still builds Jalrotor instances for a migrated class would write to the old store.

A test should walk the enum and check three things. Each migrated class must resolve to its Mto type. Each unmigrated class must still resolve to its Jalrotor type. An out-of-range value must still throw ArgumentOutOfRangeException. A second useful check pairs this lookup with the sync result lists: for each list, the element type should match what this method returns for the matching class. That keeps the two from drifting apart again.